The grey-water thermodynamic generator extension does not build against the current RT2012.Extensions API. It still imports CSTB.RT2012.Thermics and uses enum members that no longer exist: the old electricity energy type and the old combined-cycle operating mode. It should report its electricity consumption and query the upstream source using the current ECS vocabulary. This matters so the engine can load it, attribute consumption correctly and request upstream power for domestic hot water.

In the calculation code, Q_Cef_Ecs is filled under RT_Types_Energies.Ecs_Electricité_Specifique. That happens both when m_COP_LR is zero, where the value is 0, and otherwise, where it is m_Pfou_LR * _Data.Rdim / m_COP_LR. The heat-pump branch asks Source_Amont.Calcul_Puissance_Fournie_Maximale for its limit with RT_Types_Fonctionnements_Generateur.Cycle_combine. The file also imports CSTB.RT2012.Thermics. These names belong to an older API. The sibling partial file and the SOLRIBEX module are also moving to RT_Types_Energies.Electricite and RT_Types_Fonctionnements_Generateur.ECS.

I only rename identifiers and leave the arithmetic alone. The zero-COP guard, the Rdim scaling and the Math.Min cap against the upstream maximum keep their current form. The energy key has to match Id_En_Gen, and the operating mode passed upstream has to match Id_Fou_Gen. The other partial file changes those to Electricite and ECS, so this file must use the same values. Otherwise consumption ends up under one key while the generator declares another. I also drop the Thermics using, because nothing here should depend on it anymore. I still need to check the rest of this file for any other Thermics symbol.

A test should confirm that when COP is zero, Q_Cef_Ecs[Electricite] is 0. When COP is non-zero, it should equal the Rdim-scaled value. P_fou_pc should also be capped by the source's maximum for the ECS mode. The new source-upstream test stub, a heat pump declaring Electricite and ECS, is probably a good base for that test.